When the page URL carries more query parameters after userName, the value the app reads is wrong. For "...?userName=jane&x=1" it takes "jane&x=1" instead of "jane". Only the userName value itself should be extracted, so the app gets the real user name.

When the URL contains "userName=", the handler finds the "=" that follows "userName=" and takes everything from the next character to the end of e.Url. That works only when userName is the last parameter. Any later "&key=value" is kept in the result. This also breaks the check that comes next, which compares result[0] with the last character to strip a matching wrapper, as in "NjaneN" becoming "jane". With trailing parameters, the last character is no longer the wrapper. So the cut has to happen before that check.

The simplest fix is to split the substring on '&' and keep the first piece. Split always returns at least one element, so this is fine when there is no "&", and an empty value stays empty. A full query-string parser is not needed for this one value. A fragment ("#") is still not handled, and percent-encoding is still not decoded. Tests should cover "userName=jane&x=1" giving "jane", the trailing case unchanged, and "userName=NjaneN&x=1" giving "jane".